Text values saved in the settings file lose their leading and trailing spaces when the file is read back, so a text that should end with a space comes back without it. Values should load exactly as written, while section headers and indented lines keep working.

Right now each line from File.ReadAllLines is fully trimmed. A line counts as a section header if it starts with "[" and ends with "]". Otherwise it is split at the first '=' only when that '=' is not at position 0, and both the key and the value are trimmed again before going to SetData. That trimming is what strips a trailing space from a stored text. Whitespace around a value can't be told apart from the value itself, so the loader has to stop removing it.

I'll keep the leading trim so indented lines still parse and the separator > 0 check still skips lines that start with '='. For header detection I'll use a separate copy of the line that is also trimmed at the end, so a header followed by stray spaces is still recognised. Key and value go to SetData untouched. That also means spaces around '=' now become part of the key or value. The writer probably emits key=value with no spaces, but that still needs checking. Tests should cover a value with trailing and leading spaces round-tripping, a header with trailing spaces, and an indented key.